Some identifiers in the Workshop code begin with a Cyrillic "с" or contain a Cyrillic "В" that looks exactly like its Latin twin. Among them are the control files class of the card data and the calibration record class. Nobody can type or search for these names reliably, and they are easy to get wrong. All of them should use plain Latin letters.

In this file the card data holds a nested class named сControlFiles whose first letter is the Cyrillic "с", and the ControlFiles field is declared and constructed with that name. The same homoglyph shows up in сVuCalibrationRecord, which the calibration code, the history database code, the form and the tests all use. A designer label also has a Cyrillic "В" in label_В6_Activ_Level, although it belongs to the D6 group. The names render the same as Latin ones, so a search for cControlFiles finds nothing, and a reference typed by hand fails to compile.

I'll rename each one to its Latin form and change every reference along with it. I'm not adding aliases, because a second name that looks identical would only move the confusion somewhere else. The label gets renamed to label_D6_Activ_Level so it matches its siblings, including its Name string. Its visible Russian text stays as it is. The class comment that explains the Cyrillic letter has to go. A build, together with the existing calibration test, is the real check that no Cyrillic reference is left.